The test helper that runs an action and answers the dialogs it opens goes wrong when the code under test opens more dialogs than answers were given. Extra dialogs are left open, and a test can stall or pass without anyone noticing. Any dialog beyond the expected answers should be closed, and the test should fail whenever the number of dialogs seen differs from the number of answers supplied.

Today the Answering helper runs a timer that walks Application.OpenForms. It skips FormWa and any dialog already handled. It also skips every dialog once seen.Count has reached answers.Length. So a dialog past the last answer is never recorded and never closed, which can leave the action blocked on a modal box. Nothing checks that all the answers were used either. If a search or conversion stops prompting early, the test still passes, and a later assertion on seen(1) may just fail with an index error that says little about the cause.

I'll drop the count condition from the skip test so every new dialog gets recorded. If seen.Count is then greater than answers.Length, the dialog is closed and not answered, so the action can finish. After the timer is disposed, I'll assert that answers.Length equals seen.Count. That catches both too many dialogs and too few, and the extra one is still recorded in seen before it is closed. I should update the doc comment to match. Existing tests that pass answers, such as the kana-button and free-text search ones, should then pin down exact dialog counts. Tests that pass fewer answers than dialogs will now fail and need their answer lists fixed.